The computer item code is hard to read and review. The engineering checks compare rarity and ship class against bare integers, the penalty formulas wrap plain integer arithmetic in extra casts, and the constructor parameter is named computerItemClass although the type is ComputerClass. The sibling cache classes have the same problem, with locals named cache1 through cache4 and num. I want this code tidied so the intent reads from the names, with no change in behaviour. Any item's stats, names and engineering availability must come out exactly as they do now, because clients and saved data depend on them.

Today the penalty getters for several ComputerClass cases return (float)((int)Rarity - 10) or (float)((int)Rarity - 7). The method already returns float, and C# converts an int to float implicitly. So the explicit cast only adds noise around a simple "rarity minus N" penalty. Dropping it gives the same value. The sums are small integers, so float represents them exactly either way.

The engineering check has a bigger readability problem. It tests (int)Rarity <= 1 to block every action. Class-up needs (int)_requiredShip < 14, class-down needs > 0, and the rarity upgrade needs (int)Rarity < 7. The comments explain the numbers, but the code itself does not. I want to compare the enums directly: Rarity <= ItemRarity.COMMON, _requiredShip < ShipClass.All, _requiredShip > ShipClass.TempTECH, and Rarity < ItemRarity.ULTIMATE. Enum relational operators in C# compare the underlying values, so this keeps the behaviour only if those members really have the values 1, 14, 0 and 7. I still need to check those definitions in the enum declarations before I rely on it. If they differ, the boundary silently moves. One option is to leave the casts and add named integer constants. I prefer the enum members, because the comparison then states the rule in the domain's own terms.

The constructor parameter computerItemClass becomes computerClass, to match the ComputerClass type and the field it fills. EngineItem's constructor gets the same rename, engineItemClass to engineClass. These are positional calls inside the assembly, so no caller should break. Still, anything that passes the argument by name would need a look. In the cache classes for computer, special and storage items, I rename cache1 through cache4 to cachedType, cachedShip or cachedEp, cachedRarity and cachedDurability, and num to slot. In the storage cache the local specialItem is really a StorageItem, so it becomes storageItem. The lock, the lookup order and the slot formula stay exactly as they are.

A few edge cases matter. The rarity check must stay inclusive, so rarity 1 is still blocked and only values above it pass. Class-up and class-down must stay strict, so the top and bottom ship classes are still excluded. The rarity cap must still reject ULTIMATE itself. The existing comments that mention 14, 0 and 7 still hold, so I keep them.

Tests should lock in the behaviour so a wrong enum value shows up at once. For CanEngineer, I would test the boundary rarities (COMMON, the one just above it, the one just below ULTIMATE, and ULTIMATE) with the RARITY and other types. For CLASS_UP and CLASS_DOWN, I would test ShipClass.All, TempTECH and a neighbour of each. A couple of penalty cases, such as DRONE_MK_4 at rarity 4 giving -6 and a minus-7 class at rarity 7 giving 0, would confirm the arithmetic is unchanged.